In the DataMigration parameter-picker handling, the local variable that holds the dialog's result is misspelled as "diaogResult". The typo makes the code harder to read and to search for. Please fix the spelling so the variable name reads clearly, without changing any behaviour.

The code opens ppickerDialog with ShowDialog and stores the returned DialogResult in a local named diaogResult. It then returns early when GetSelectedParameters() is empty. Only after that check does it compare the stored value against DialogResult.OK before taking the first selected parameter. The only problem is the misspelled name: a reader stumbles over it, and a search for "dialogResult" misses it. Renaming it to dialogResult is purely cosmetic.

The variable is local, so the rename touches only its declaration and its single use in the OK comparison. Nothing outside this method can refer to it, and no other file needs to change. I am keeping the existing order: the empty-selection check stays ahead of the result check, as the comment explains. I am not restructuring the method either. Because behaviour does not change, no new test is needed. The project compiling is the real check, since it shows no stray reference to the old name remains.